When a saved print template is loaded, the shape's Border child is wrongly read back as an extra text item alongside the real items. This adds a spurious entry to the item list each time a template with a border is loaded. Only the real items should be loaded as items, with the border restored only as the border.

Right now the loading code clears Vars and then loops over every child of the node, node.ChildNodes. Each child starts as a text item and is replaced by the subclass its type names, then goes into Vars. The existing comment admits that the Border element is a child node too, so it gets turned into a text item. After that, Border is read on its own through SelectSingleNode("Border"). So a bordered shape gains a bogus variable on every load.

I could keep ChildNodes and skip nodes named Border. But that would still pick up any other element, or whitespace and comment nodes, that ends up under the shape. Selecting only the "Item" children states the intent directly. This probably assumes the matching save path writes each entry as an Item element, which I still need to confirm in ToXmlNode. A test should round-trip a shape that has a border and two items, and check that Vars has exactly two entries and the border survives.